Under Mono, closing a channel window from its context menu can crash. The mouse-up of the click that opened the menu reaches the message box after the window is gone. Message-box click and key handlers should tolerate a window that no longer exists.

Today Messages_MouseClick and Messages_KeyUp cast the sender to a RichTextBox and check that it is not null, and Messages_MouseClick also checks that no text is selected. They then call messageBox.FindForm().Name to look up the input box through GetInputTextBox. Under Mono the mouse-up of the click that opened the context menu can arrive after the menu's Close item has disposed the window. At that point FindForm() probably returns null, and the .Name dereference throws. The smallest fix is to also require FindForm() to be non-null before going further. The rest of each handler stays as it is.

The KeyUp handler gets the same guard, since a key release could probably land just as late. The wider Mono focus work, where the next window is activated on close, goes elsewhere. A test that closes a channel through its menu should check the selected window afterwards, and it should not throw.